The data access layer no longer builds. The person and related repositories still refer to role kinds by names that no longer match the UserRoleKind enum. Examples are BusinessAgent, ServiceDesk and Management, where the enum now uses BusinessApprover, AgentServiceDesk and AgentManagement. Several repositories also take the result of GetEntityRepository and then reassign filtered queries back into the same variable, which no longer type-checks. I want the project compiling again with behaviour unchanged. Role checks, person lists and the other grid and detail queries should return exactly what they did before.

The role checks in this file switch on UserRoleKind. The identity-based check and the group-default-role check both have a case for AgentServiceDesk and AgentManagement, plus a case labelled BusinessAgent that tests the role's BusinessApprover flag. The sibling PersonDAORepository code calls the same helpers with ServiceDesk, Management and BusinessApprover. These names don't agree with each other, so the enum names are probably AgentServiceDesk, AgentManagement and BusinessApprover. I'm renaming the stale labels and arguments to those names and not adding aliases to the enum. The expression bodies stay as they are, so every role kind is still checked against the same Role flag. This matters beyond compiling. If a label didn't match the value callers pass, HasBusinessApproverRole would fall through to the default branch and throw ArgumentOutOfRangeException rather than answer.

The second problem is the query variables. Code like "var query = GetEntityRepository();" followed by "query = query.Where(...)" only compiles if GetEntityRepository's return type is already IQueryable<T>. It probably now returns something more specific, such as a DbSet, and Where and ApplySorts return IQueryable. Calling AsQueryable at the point of assignment types the variable as IQueryable<PersonEF> and leaves the SQL the same. That covers GetAllForListAsync and GetForLoginIdAsync here and the matching spots in the issue, form, asset, physical inventory and person repositories. I'm not changing the base method's signature, because other callers may depend on the concrete type. I'll still grep for further uses of GetEntityRepository that reassign. The AsQueryable on queryDataSource before paging is harmless and keeps that variable's type explicit.

In the AppendPersonsByIds branch, the static PredicateBuilder.Or call becomes the extension form, predicate.Or(expressionWithIds). I'm doing this probably because the static call is now ambiguous or unresolved alongside LinqKit's builder. The semantics must stay an OR of the full predicate with the id expression. The comment there says appended ids and PersonId bring people back even when they are removed, disabled or outside the access levels and filters. I'll keep that exactly as it is.

Tests should pin down a few things. HasAgentServiceDeskRole, HasAgentManagementRole and HasBusinessApproverRole each return true for a person whose identity role, or whose group default role, carries the matching flag. None of them throws. The GetPersonIds…WithoutSystemPersons methods still exclude disabled and system persons. GetAllForListAsync with AppendPersonsByIds still returns a removed person whose id is listed. GetForLoginIdAsync still finds the person who owns a given login id.